Two behaviours in the data-acquisition and calibration screens are wrong. If the operator holds the switch until a run reaches its 12 second sampling limit, the run stops and saves, but later timer ticks can save it again, re-creating a file the user has since removed or overwriting it. In the calibration-parameters dialog, answering "No" to the save prompt after OK still closes the dialog, so the user cannot make another change or cancel. Both should be fixed and covered by tests.

In the timer handler, when NIio.AnalogInputdataPtCount reaches NIio.SamplingRate*SamplingDurationSeconds, the code calls StopDataAcquisition and returns. But timerReadDigitalInput stays enabled and the test outputs keep being generated, so a later tick can probably save the run again. I want the limit branch to behave like a normal stop: disable the timer and call StopGeneratingTestOutputs first, then StopDataAcquisition. The test holds the switch through a full run using the switch file and checks that bDataAcquired is set. It then deletes strFileNameWithPath and pumps messages for about half a second with Application.DoEvents. Finally it asserts the file has not reappeared. That is the only reliable way I see to catch a stray second save.

For FormCalParams, buttonOK has DialogResult.OK, so the form closes no matter what the click handler decides. I'll set that to None and have the handler set DialogResult.OK only on the paths that go on to finish. When the user declines to save, it returns early and the dialog stays open. That breaks the existing test: after clicking OK and answering "No", ShowDialog would never return. So the test also has to click buttonCancel. It should still check that "2.5" was shown and that strMillivoltsPerPound in the registry is unchanged.